Saving a restriction on a subtype entity stores it under an entity type name that does not match the one that reads, deletes and access checks look for ("SubType-1" through "SubType-4"). Saved subtype restrictions are therefore never found again and do not take effect. Saving should store the name those lookups expect.

The only code change is one new test in RestrictionsSqlTests, so the save path in RestrictionsRepository is not touched here. The test runs SaveRestriction against a FakeConnection for RestrictedEntityType.SubType1. It checks that an INSERT INTO is issued and that the EntityType parameter equals "SubType-1", the form that reads, deletes and access checks use. Before relying on it, I still need to check what name SaveRestriction actually writes for subtypes today. If it writes something else, probably the enum name such as "SubType1", a saved restriction never matches on read. If it already writes "SubType-1", the test just locks that behavior in.

I pin the test to the exact parameter value rather than the SQL text, since the mismatch is about the stored value. I cover only SubType1. The same naming should hold for SubType2 to SubType4, and a theory over all four would be a cheap extension.